In the code that builds the combined numeric format list, the three source arrays are named definedFormats, definedFormats2 and definedFormats3. These names do not say where each array comes from, so the copy offsets are hard to check. The locals should carry meaningful names, and behaviour must stay exactly the same.

When numericFormats is null, this method fetches three arrays. They come from Pattern.getDefinedFormats(), exp.getDefinedFormats() and Conversion.getDefinedFormats(). It allocates one array sized to their combined length and copies each source in turn. The third array lands at offset definedFormats2.Length + definedFormats.Length. With numbered names, anyone checking that offset has to map each number back to its source. I am renaming the locals to patternFormats, expFormats and conversionFormats, which states the ordering directly. The same renaming is being done across this namespace, for example numericFormats, dateTimeFormats and characterFormats in the static format table.

I am keeping the lazy null check, the allocation and the order of the three CopyTo calls as they are. Only identifiers change, so the result has to be identical. A test should assert that the returned array is the pattern formats, then the exp formats, then the conversion formats, in that order. It should also check that the total length equals the sum of the three, and that a second call returns the same cached instance.